The text that describes a configuration names its host and how many services pass through it, but it gives no sizes. So if a service is swapped for a larger one, the description stays the same, and the change reads as the same configuration. The description should show each service's size, so that a change in size counts as a different configuration.

At present, the method that builds the configuration text adds the host (or "host not identified") and then a service count taken from OccupyingPenetrations.Count. That count is the only thing said about the services. A pipe replaced by a larger pipe gives the same string. The comment I am adding suggests the string is used to tell configurations apart, though I should check where it is compared. To fix this, I will loop over OccupyingPenetrations and collect each service's DescribeSize() into a list.

The service can be null and the size can be empty, so I will put "size not stated" in its place. That way every penetration keeps one entry in the list, and the count still matches. The count now comes from the list. The wording for no service, one service and many services stays as it is, and I will add "; "-joined sizes in brackets after it. The "carrying no service" case gets no brackets. Tests should confirm that two configurations differing only in one service's size produce different text, and that a service with no size reads "size not stated".